The internal helpers in Module1 that read and write the native property structs have opaque short names such as bgy, bgv, bhl, bhk, bia, bib, bhx, bhv and bij. Nothing in a name says what the call does. Call sites in the managed wrappers and the analyzer glue read as strings of unrelated letters, and comments have to explain which letters mean what. Each helper should carry a descriptive name that states its job, such as getting a noise threshold, loading the image info or clearing the IO curves. Behaviour must stay exactly as it is, so the code can be read and reviewed without a lookup table.

Module1 holds a set of thin internal static helpers over native structs. For CAnalyzerParams there are setters and getters that index NoiseThreshold, AverageInterval and Response by pathway, with index 0 for pathway 1 and index 1 for pathway 2. For CPropExpMea, CPropImageInfo, CPropUIConfig, CPropPerfusion and CXmlFileHeader there are one-line forwarders to the generic Save and Load. CXmlFileHeader also has an initializer that stamps CurrentFileVersion and a new GUID, plus a version getter. CPropIOCurveResults has init, clear, save, load, a per-stimulus curve count and a group of fit accessors. PerfusionDeviceInfo has system-kind predicates. All of them are named with three unclear letters, so bgy versus bgv, or bhv versus bhu, is impossible to tell apart without reading the body.

That is the whole problem. The code works, but every caller pays for the names. The CLR_PropAnalyzer wrappers, ToNativeAnalyzerParams and FromNativeAnalyzerParams, and the Save and Load methods of CPropExpMeaNet and CPropImageInfoNet all call these helpers. CPropIOCurveResultsNet does too, and its comments have to spell out things like "bia runs before delete" and "bPhc stays false only if bib throws". I want the names to carry that meaning. Then the comments can talk about what happens instead of decoding the names.

I'll do a straight rename and not add descriptive aliases next to the old names. Aliases would double the surface and leave two ways to call each thing, and the helpers are internal, so every caller is in this project and can be updated in the same pass. The names follow what each body does: Set/Get for the analyzer fields, Save/Load plus the struct name for the archive forwarders, InitFileHeader and GetFileVersion for the header, ClearIOCurves for the one that deletes Curves and resets Count, and Is/Has for the predicates. The pump accessors become GetPumpOn and GetPumpVelocity, keeping the doc note that indices 0 to 3 are the PPS5 pumps.

A few details need care. bhv and bhu are each overloaded, with and without a pathway, and both overloads must move to the same new name, HasValidIOCurve and HasValidIOCurveFit, so overload resolution at the callers stays unchanged. biw becomes LoadFileHeader, but it returns true when the section at the cursor is *not* the header. That inverted sense is easy to misread under a Load name, so the doc comment must stay as it is. bib just returns its argument and bic is empty. They still get Init and Destroy names because the wrapper constructor and teardown call them in that role. bht only checks Count > 0, which is why I'm naming it WasIOCurveStarted rather than something that suggests validity.

Beyond this file, every call site has to move. That means the analyzer property glue, the params conversion functions, and the Net wrapper classes for ExpMea, ImageInfo and IOCurveResults. Callers of the UIConfig, header and perfusion helpers probably exist in the wrappers too and still need a search. Comments that mention old names, such as the notes about bhk, bhn, bib and bia, should be reworded to the new names so they don't point at nothing. Nothing outside the assembly should depend on these internal names, though a quick check for reflection-based lookups is worth doing.

Since behaviour is meant to be identical, the main check is that the project builds with no leftover references. Beyond that, a test should pin that setting a "Both" noise threshold, average interval or response writes both indices 0 and 1. It should also cover an ExpMea and an ImageInfo save-then-load round trip through an archive handing back the same int as before, and LoadIOCurveResults clearing old curves before it reads new ones. Finally, LoadFileHeader should still return true on a non-header section, and the with-pathway and without-pathway overloads of the IO curve predicates should agree with AnyCurve.